After the mission briefing closes, the first-person camera's pitch drifts on its own even when the player gives no input. The view should stay exactly where it was until the player actually looks up or down. A drifting view is disorienting and makes aiming unreliable.

During each view update, when there is a local player sentinel, the code builds a look-at point 100 units along cameraLookAtVector from the sentinel's TopPosition. It then calls SetArmUpDownRotation with LogSentinel.SetAngularComponent.SetAngularComponent. That mode probably applies the angle in a way that feeds back into the camera's pitch. The view then re-reads a slightly changed value each frame, so the error builds up. I plan to pass a different member of the same enum, DoNetSetAngularComponentForceSetOverrideLaunch. Its name is unclear, but it seems to set the arm angle outright instead of folding it back into the camera. I prefer this to clamping or rounding updownRot, which would hide the loop rather than break it.

The regression test should enter a mission with default settings and leave the briefing. It then takes the IngameSequence, reads its private updownRot through GameHarness.Field, and runs 300 frames with no input. It asserts exact float equality, because any small drift is the bug.